In the tree editor's edit and remove handlers, some local names mislead the reader. In the edit path, the variant group copy that is passed to the dialog and then written back is called `v2`, which says nothing about what it holds. In the parameter-removal path, the parent object is held in a variable called `cmd` even though it is cast to a parameter group, not a command. The names should say what the variables actually hold, so the next person changing these handlers is not misled. Behaviour must stay exactly the same.

In the edit handler, when the selected node is a VariantGroup, the code stores the node's tag as `oldnode`. It then builds a new VariantGroup from the tag's Parent and the tag itself and keeps it in `v2`. That object goes by ref into VariantGroupDialog. If the user confirms, `v2.Parent` is cast to Command, and `v2` replaces `oldnode` in `ParamList` at `oldnode`'s index. Then `v2` is added to the tree at the old node's index, and its Name goes into the log line. The name `v2` hides what the object is. It sits next to `oldnode`, `oldparam` and `oldcmd`, which all follow an "old" naming pattern, so `oldgroup` fits that family. Strictly it is a copy built from the old group, but the surrounding names already use "old" for the objects being edited, so I follow that pattern rather than invent a new one.

In the removal handler, the node's parent is cast to ParameterGroup and held in `cmd`. It then removes the Param, calls OrderParams and SetChanged, clears the tree node and calls AddParamsToTree with `k - 1`. Calling it `cmd` suggests a Command, which is misleading here, so I rename it to `group`. The existing comment about OrderParams running after the removal and before the tree rebuild stays as it is. The rename keeps that order unchanged.

The only risk is a missed use or a clash with another local in the same scope. In the edit method, `oldgroup` is declared at the top beside the other "old" locals. I have to replace every use of `v2`: the constructor assignment in the switch, the dialog's ref argument, the Parent cast, the list assignment, the AddToTree call and the format string. In the removal block, `group` has to replace `cmd` in all five places. I still need to check that no other `group` or `oldgroup` is declared in an enclosing scope of those methods, because C# rejects a local that shadows another local. The compiler will catch a missed use. Nothing outside this method refers to these locals, and the ref argument name has no effect on the call, so no other files depend on the rename. Other files get similar readability renames, but they are independent of this one.

No behaviour changes, so a test only needs to confirm the behaviour is the same. Editing a variant group and confirming should still replace it in the parent command's ParamList at the same index, re-add the tree node at the same position and select it. Removing a parameter should still reorder the group and rebuild its children with the expected node selected. A build plus those two manual checks is enough.